Tests that start the app several times in the same test process interfere with each other. A fresh start still carries the controller chosen in an earlier test, and requests left running at teardown spill into the next start. Each start should behave like a fresh install, so flyout and dashboard tests pass reliably in sequence.

Today AppHost.Start creates the host and starts AndroidHostRuntime on MainActivity. Dispose quits the runtime, restores Out and clears Answers. But Elnorex.Mobile.App.ApplicationService is a static, so it outlives each app run. Its SelectedController survives into the next test, which then sees a controller already picked, something a new install would never have. So before starting, I clear SelectedController when the service exists. It may be null on the first start, and I keep the cleanup here instead of changing app code just for tests.

At teardown, a request may still be waiting for its answer. If I call Quit right away, its continuation never runs on the main thread. It can then hold shared statics, such as the cloud client and the container cache's lock, while the next start's app needs them. So before Quit I keep calling RunOne with 250 ms slices until it reports nothing left, starting no new slice after 2 seconds, so a stuck request can't hang teardown. Tests such as choosing "Veg Room" in the flyout and then opening the org dashboard, run one after another in the collection, should both pass with no alerts.